The cached-response helper's boolean parameter is named as if it controls waiting for the end of the frame, which misleads anyone reading or calling it. The parameter should carry a name that reflects what it actually means, and every caller should keep compiling.

Inside the `while (RequestIsCached(cachedLabel))` loops of `BackendOperationsManager`, the code calls `ExecuteCachedRequestResponse(cachedLabel, waitForEndOfFrame: true)` at two places. It then breaks once the returned `OperationOutcome` is no longer `none`. The argument is passed by name, so the call sites are bound to the parameter's identifier. The name `waitForEndOfFrame` suggests timing behaviour. From the new name, the flag probably tells the helper whether to treat the cached response as a success path. I am renaming the parameter in the method's declaration, which lives elsewhere in this partial class.

Because these calls use a named argument, they stop compiling as soon as the declaration changes. Both sites therefore need to switch to the new name. I keep the value `true`, and the loop and break logic stay as they are. The new identifier reads oddly, but I use it as declared so the names match. I still need to search the project for any other callers that pass this argument by name. Positional callers are unaffected. A build is the main check. A behavioural test should pin down that the loop still exits on the first outcome other than `none`.